Traffic lights in the city don't cycle. Their handlers never step through their phases, the frames never show the lamps for the current state, and hybrid listeners never hear of state changes. The lights should run their phase cycle and visibly switch at runtime, so that traffic and tests can rely on them.

The bootstrap registers its systems by hand through DefaultWorldUtils.CreateAndAddSystemUnmanaged, because the systems are marked DisableAutoCreation. Right now it adds the culling and physics systems but nothing for lights. The new LightHandlerSwitchSystem is also DisableAutoCreation, so it never runs unless it is registered here. The same is probably true for WorldLightListenerSystem and WorldLightSwitchSystem, which I still need to check. I'll register all three in SimulationGroup, with the handler switch first, so that state changes are flagged before the listener and frame-switch systems act on them in the same frame. The using for the Destroy namespace isn't needed any more, so it gives way to the Road simulation namespace.

The edge cases sit in the switch system itself. Handlers with no phases are skipped. Overridden handlers are left alone. Frames that are still waiting for a handler ID get bound at the start of the same update, before the handlers step. A test should build a crossroad with a traffic light, advance frames, and check that the handler state changes and that the lit lamps follow it. It should also check that a forced state holds until it is released.